The logger class still depends on the Global namespace, which is being retired, and callers must always pass a prefix even when they have none. The two-argument constructor also ignores the prefix it receives. Callers should be able to create a logger from just a class name, and a prefix that is given should actually be kept.

TorriraLogger has a single constructor taking a class name and a prefix. It sets m_szClassName and fetches the NLog logger, but it never assigns m_szPrefix, so the prefix a caller passes is silently dropped. The file also imports Torrira.CatiProxy.Global, which the other code moving off that namespace (the socket now uses errorclass statuses instead of FRAMESTAUTS) no longer needs. That import has to go here too.

I'll add a one-argument constructor that chains to the two-argument one with a null prefix. Chaining keeps the try/catch and the NLog lookup in one place rather than duplicating them. I'll also store szPrefix in the main constructor. Any code that formats with m_szPrefix will probably need a look so it copes with null. Tests should check that both constructors give a logger for the class name and that a given prefix is kept.